The overview control carries casts that do nothing. Geometry.Parse already returns a Geometry, yet its result is cast to Geometry again when setting IconData on the "send back" and "delete home tasks" buttons. SelectedDocument is cast to DocumentBase just to read HasAnnotations, which it probably already exposes. These casts clutter the code and trigger redundant-cast warnings. Please remove them while leaving behavior unchanged. The buttons should show the same icons, and the first app-bar button should keep the same visibility rules for task documents and collaboration documents.

The control builds two ModernButton instances. Each sets IconData to the result of System.Windows.Media.Geometry.Parse, wrapped in an explicit (System.Windows.Media.Geometry) cast. Parse returns Geometry, so that cast is an identity conversion and adds nothing. Further down, a switch decides the visibility of the first button in ParentWindow.AppBarContent. For "TaskDocument" the button is visible when the document has annotations. In the default branch it is visible when the CollaborationDocument has zero Collaborations and the document has annotations. Both branches read HasAnnotations through ((DocumentBase)SelectedDocument).

The Geometry casts can be dropped without any doubt. The DocumentBase casts depend on what SelectedDocument is declared as. If it is typed as DocumentBase or a subtype, the cast is redundant and HasAnnotations is directly reachable. If it were object or some interface lacking that member, removing the cast would stop the code compiling. I still need to confirm the declaration of SelectedDocument before editing. My working assumption is that it already exposes HasAnnotations, because an analyzer would only flag the cast as redundant if that were so. I leave the (CollaborationDocument) cast in the default branch alone, since Collaborations is likely defined only on that subtype. I also leave the (ModernButton), (StackPanel) and Brush casts alone, because those convert from broader types.

This is purely a cleanup, so there is no new behavior to test. The risk worth pinning down is that visibility stays the same. One check is that a task document with annotations still shows the button and one without annotations hides it. The other is that a collaboration document shows the button only when Collaborations.Count is 0 and it has annotations. The icons need no runtime check beyond a clean build, since the Parse strings stay unchanged.